Picking up ammo does nothing: the weapon's ammo-add call changes no counts and always reports failure, so pickups are useless and an empty weapon stays empty. Also, pressing Fire on the game's input manager should reset semi-auto and burst firing, just like the existing fire input does.

Right now `AddAmmo` computes the remainder of `a_ammoSize` modulo `clipSize` and then returns false. It never touches `totalClips`, `currentRounds` or `outOffAmmo`. I'll fill it in. Whole clips (`a_ammoSize / clipSize`) go to `totalClips`, and the remainder tops up `currentRounds`. If that pushes the magazine past `clipSize`, I take one clip's worth off and count it as an extra clip. The comparison is strict, so a magazine that lands exactly on `clipSize` stays full. After a pickup I clear `outOffAmmo` and return true. A test should pin down three cases: an exact multiple of the clip, a remainder that fits, and a remainder that overflows. It should also check that `outOffAmmo` goes false.

The other gap is the fire reset. It only watches `InputTps.fireOrNotFireNew`, so a Fire1 press coming through the `InputManager` interface never re-arms `freeToShoot` or refills `cBurst`. I'll also accept `m_inputManager.getButtonDown(GameButton.Fire1)`. I still need to check that `m_inputManager` is assigned before `Update` runs, probably from `GameManager.inputManager`, the way camera providers get theirs. A test should press Fire1 and expect `cBurst` to be back at `burstRate`.